On the external-entity print screen (clrImprimeEntidadeExterna), choosing to pick third parties opens the generic entity selector instead of the external-entity one. Users should get the external-entity selection form there, matching the entity type they are printing, and the pick should carry into the report.

In clrImprimeEntidadeExterna there are two spots where the user picks entities. Both reset glbSelecaoAutonomo2 with ReDim to (0) and set glbSelecaoAutonomo.inTipoEntidade to 1. Both then open frmSelecionaEntidade with its controller clrSelecionaEntidade through supAbreFormModal(supInicializaFormModal(...)), and afterwards send focus back to mskDtDe. The external-entity flow should use frmSelecionaEntidadeExterna with clrSelecionaEntidadeExterna. I will swap the type pair in both calls and leave the reset, the inTipoEntidade value and the focus return as they are.

I could route through GPForms.frmSelecionaEntidade, which now holds a frmSelecionaEntidadeExterna, as clrGeracaoDirf does. But this screen already uses the generic supInicializaFormModal pattern, and that needs the controller type too, so naming the pair directly fits better. A test should check that both branches open the external form with inTipoEntidade = 1. It should also check that the selections still land in glbSelecaoAutonomo2, which the new controller probably fills the same way; that still needs a look.